The sign-in jobs test builds its app principal with the app claim type written out as a hard-coded URI string. If the identity library ever changes that claim type, the test silently drifts from production. The test should use the library's canonical claim type instead.

In SignInJobsTests the test logs in, reads the user's isn_lclassif, and builds a ClaimsPrincipal with a NameIdentifier claim and an application claim set to "Canc". That application claim's type is currently a literal URI string in the test. The identity extensions in Briraria.Platform.Identity.Extensions.ClaimsPrincipalExtensions probably expose this type as AppClaim and read it when resolving the calling application. Duplicating the literal means any rename or typo leaves the test building a principal the real code would not recognise. The test could then pass or fail for the wrong reason.

I am referencing the constant by its fully qualified name rather than adding a using. That keeps the edit to one line and avoids possible name clashes in the test file. Before relying on it, I still need to confirm that AppClaim is public and holds the same value as the literal it replaces. Nothing else in the loop or the scope handling needs to change. The test's existing assertions should keep holding, because the claim's value and meaning are the same.